With infected zones and realistic traffic both switched on, city traffic stays off for the whole map during an outbreak, even far away from the infected zone. Stopping the apocalypse from the menu does not bring it back either. Traffic should be off only while the player is inside the infected zone and return when he leaves it. Stopping the outbreak should restore normal traffic when realistic traffic is on, so the world doesn't stay empty afterwards.

The tick code has a block that runs only when infectedZones and realisticTraffic are both "yes". Right now it just wrecks the cars inside the zone and never touches city traffic. Traffic is probably switched off once when the outbreak starts, so it stays off everywhere. The menu's stop option flips apocalypseStatus, calls StopOtherEvents and removes the zone blip, and nothing turns traffic back on. I will add a check at the top of that block. When the player's distance to infectedZoneCenter is less than infectedZoneRadius it calls DisableTraffic, and otherwise it calls EnableTraffic. Because the comparison is strict, a player exactly on the radius counts as outside. I considered calling these only when the player crosses the boundary, but DisableTraffic has to be applied on every tick to hold, so the simple per-tick branch is the right shape.

The stop path gets an EnableTraffic call, guarded by realisticTraffic == "yes" so users without that option see no change. I still need to confirm that the tick block stops running once apocalypseStatus is false. Otherwise it would switch traffic off again right after the stop. A test should start with zones and realistic traffic on, then check three things: the population budgets are off inside the zone, they come back outside it, and they are off again after re-entering. Pressing stop should restore them. Without realistic traffic, stopping must not touch the budgets at all.